In the league team panels for 2v2 and 3v3, the team avatar's sprite path is built by concatenating "Avatars/" with the team's sprite ID, and the ID is explicitly converted with ToString() first. String concatenation already does that conversion, so the call only adds noise to long, repetitive UI lines. The same pattern shows up across the Connection code. We want these avatar lookups tidied without changing behaviour: the same sprite loads, and the default avatar is still shown when the load returns null or throws.

Both the 2v2 and 3v3 team-stat blocks set the Image on child 4 of teamStats through Resources.Load<Sprite>("Avatars/" + leagueList…[tet-1].leagueSriteID.ToString()). If the sprite comes back null, or the try throws, they fall back to "Avatars/120px-Quest_Avatars10". The explicit ToString() is redundant. C# string concatenation converts the operand itself, so the resulting path is the same.

I'm only dropping the ToString() and keeping the try/catch and null check exactly as they are. I could also merge the repeated GetChild(4).GetComponent<Image>() lookups into one local, but that's a wider refactor. I'm keeping this pass to removing redundant conversions, in line with similar cleanups elsewhere in the partial Connection class: the 3v3 player-page avatar, the champion name lookups, and the localization Contains checks. One edge case matters. If leagueSriteID is null (assuming it is a reference type), concatenation yields "Avatars/" rather than throwing a NullReferenceException. That would no longer send control to the catch. Instead Resources.Load would probably return null, and the existing null check would still apply the default sprite. The comment above the 2v2 block still holds, since the fallback covers both paths.

A test should confirm that a valid sprite ID loads the same avatar as before, and that a missing or out-of-range entry still ends up on the default avatar for both 2v2 and 3v3 panels.